The mobile POS service class under DALLALIN.RMS.WinService.Cores.ApiBiz has grown into one oversized file. It mixes request parsing, authorization, dish batch operations and handler logic. Split it into focused partial files so it is easier to read and maintain. Behaviour must stay the same.

The MPosService facade currently does everything from one place, so its file imports DALLALIN.RMS.Business.Services.MPos, the MPos business params, DALLALIN.RMS.Business.Services.Revamp and the BusinessLogicCommon Factory namespace. I am splitting the class into partial files. One holds the shared helpers: request-param conversion, authorized login info, staff labels and idempotent trade numbers. Another holds the handlers: booking arrival, pre-order menu deletion, terminal info sync and similar. Multi-dish operations such as CancelPresent and RemoveShopCartItem move onto a partial ConsumptionService, so they take lists of keys there. The facade file then no longer needs the MPos, Revamp and Factory usings, and I am dropping them so the file imports only what it still uses.

I split the class rather than add a separate helper type so existing callers still see the same public methods on MPosService. The risk is a leftover reference to those namespaces somewhere in this file, so I need to check that a build still resolves every type. Tests should confirm the endpoints keep their current responses, including error messages like "购物车中没有该菜品" and "菜品未赠送".